When I open a saved project that had time/distance shifting active, and its second recording file no longer exists, only the interface loads. The shift mode still shows as active, though, and the shift buttons stay checked even though nothing is left to shift. The project should open with shifting turned off.

While reading a project, the loader restores mostrarDesplazarTiemposDistancias, desplazandoArchivo1, desplazandoArchivo2 and the shift indices from the stream. It does this before the panels, and it does it the same way whether or not every recording was found. When todosCargados is false, only the interface is loaded and no recordings remain. The shift state still points at indices that refer to nothing, so the UI and the later logic act as if a shift were in progress. This happens in two parallel loading paths, so both need the fix.

Right after the shift flags are decided, and before the panels are read, I reset all three flags to false and both indices to -1 if not all recordings loaded. The stream is still read in full, which keeps the format aligned. I should confirm that the toolbar buttons take their Checked state from these flags afterwards. The test saves a shifted project, deletes the second file, reopens it, and checks four things: the "SOLO LA INTERFACE" message, zero recordings, the filter kept, and shifting and botonDesplazarArchivo1 both off.